When the toolbar control is used as a video player toolbar, its Play, Pause, Stop and Delete buttons show full localized words and size themselves to that text. The player's form leaves too little width for them, so the row does not fit. The video toolbar should show compact, uniform buttons with recognizable symbols, and the translated name should still be available on hover.

Right now every button the toolbar creates is a CheckBox with AutoSize on. Its Text comes from DILanguage.GetLanguageString on the upper-cased ButtonType name, and its margins come from _ButtonSpacing. That works for the wide toolbar types. For ToolBarType.Video, though, the localized words can be long and vary by language, and the form hosting the player has little horizontal room. The buttons therefore overflow the FlowLayoutPanel. Shrinking the font or the spacing would still leave widths that depend on the language. So for the video type only, I'll replace the text with a fixed symbol: a play triangle, "||" for pause, a filled square for stop, and "X" for delete. I'll also turn AutoSize off, give each button a fixed 28×24 size, and center the glyph.

To keep the translation reachable, a single ToolTip field on the control receives the localized text before it gets overwritten. The symbols live in a static readonly dictionary keyed by ButtonTypes. If the video toolbar is ever built with a ButtonType that isn't in that dictionary, the indexer will throw. I should check which button types the video toolbar actually requests and confirm they are exactly Play, Pause, Stop and Delete. Other toolbar types should keep their current look. A test should build a video toolbar and check that each button shows its symbol, has the fixed size and has a tooltip with the localized text. It should also build a non-video toolbar and check that its buttons still show the full text with AutoSize on.